Spots in the R vs G plot do not sit where the axis labels say they are. The tick labels start one decade lower than the decade the points are placed from. A typed range minimum is also taken a decade off, so a point at R = G = 1000 does not land on the "1,000" ticks. I want every spot, and every bar in the ln(R) histogram in both the Plot tab and Quick View, to stand at its real value on the labelled axes, whether the range comes from the data or is typed. Today the plots misstate the values they show.

The tick labels are drawn as Math.Pow(10, minX+i-1), so the first label names the decade below minX. The typed minimum goes through a switch that turns 1, 10, 100, 1000 and 10000 into 1 to 5: a 1-based decade index, not the exponent. Put together, the labels and the spot positions disagree by a decade. On top of that, the raw data extremes are stored with Convert.ToInt32, which rounds to nearest. A maximum can therefore round down, and a minimum can round up, before RNorm and the log are applied, and the frame can probably clip the extreme values by a little.

The fix that keeps everything consistent is to treat the minimum as the decade exponent everywhere: 1 becomes 0, 10 becomes 1, and so on. Labels then start at Math.Pow(10, minX+i), and the extremes are taken with Math.Ceiling for the max and Math.Floor for the min. The other option is to leave the index and shift only the labels. That would leave a typed "10" meaning something other than the exponent 1, and GetNumDigits reverses the mapping, so it has to become GetNumDigits(k + 1) in step with the switch. Any other callers of that pair still need a look. After the change, 0 and 1 both map to 0, which is harmless because 10^0 is 1. Values outside the list still fall back to 0.

The existing range test asserted a pixel built from the old counting. For X from 10 to 10000 and Y from 1 to 10000, it expected g2's G and R of 1000 one decade and two decades in, with two and three decades as the spans. In fact those axes cover three and four decades, and 1000 is two decades in on X and three on Y. I will rewrite that expectation through Pixel. Pixel needs an optional separate Y decade count, because the axes can span different numbers of decades.

For a new test I need data that is not the symmetric 100/1000/10000 grid. WriteFile gains trailing R, G pairs: g1 at 1000, 1000; g2 at 43, 15; g3 at 60484, 20000. That makes both axes run from 10 to 100,000. The non-integer logs of 15, 43 and 60484 check placement inside a decade, not just on tick marks. I will then check the labels themselves. A helper redraws the expected text in white Arial 10, at the position the label code uses. It tries one pixel either way, and requires every pure-white text pixel to be bright in the plot, since anti-aliasing can differ slightly. The "1,000" label has to sit on g1 on both axes, for the data range and again after typing 100 to 100,000. In the typed case g2 falls below the range and should be left out, so it stays at Point.Empty.

The other plot kinds should get the same check. In A vs M, g3's M of about 10.46 must land as a red pixel inside a frame from -11 to 11. In the histogram, the bars should be found by scanning the row just above the X axis for violet. The axis runs from 3 to 12, and the first bar must start over ln 43. The last bar must end within one bin (a two-hundredth of the ln range) of ln 60484, and the "3.0" label must sit at the axis origin. Quick View must agree with the Plot tab.

Finally, typing ln(R) from 4 to 11 should leave only g1's bar, two columns wide, lying within a bin below ln 1000. A small Ranges helper that fills the four text boxes and repaints keeps these steps short.